The TextField control's Loaded handler is still named TextBoxInputWithPlaceholder_Loaded, an old name that no longer matches the class. That misleads anyone reading or searching the code. It should be named after TextField, and its behaviour should stay exactly the same.

In the TextField constructor, DefaultStyleKey is set to typeof(TextField) and a handler named TextBoxInputWithPlaceholder_Loaded is hooked to Loaded. That handler copies PlaceholderText into the accessible name once the control loads, unless the text is blank or whitespace. The name is out of step with the class, and nothing in the handler depends on it. I'm renaming it to TextField_Loaded so it follows the usual Control_Event pattern. The same naming cleanup is happening elsewhere: DropDownMenu's local PART_ComboBox becomes comboBox, and SearchBox_Resident's backing field becomes placeHolderVisibility.

The handler is private and subscribed only in the constructor, so the constructor's subscription is the one other place in this file to update. The handler's body, its XML comment and the whitespace check stay as they are. It's still worth searching the project for any other reference to the old name, such as XAML or reflection. No new test is needed. Any existing check that a non-blank placeholder becomes the accessible name after Loaded, and a blank one leaves the name alone, should keep passing.